Royal flush scoring in Hand is wrong. A dealt A K Q J 10 of one suit is never reported as a royal flush. The same five ranks in mixed suits could in principle pass, because suit is never checked. The royal flush test also names Value.King, Value.Queen, Value.Jack, Value.Ten and Value.Ace, and the Value enum needs those names. CheckResult should report a suited A K Q J 10 as a royal flush with all five cards marked, and a mixed-suit A K Q J 10 as a plain straight.

IsRoyalFlush compares fixed positions in sortCloneCards: King at 0, Queen at 1, Jack at 2, Ten at 3 and Ace at 4. With Ace declared as the highest Value, the sorted copy of a royal flush probably reads A K Q J 10, so Ace sits at index 0 and the check never matches. It also never asks for one suit, so it would accept A K Q J 10 in mixed suits. I will check the sequence Ace, King, Queen, Jack, Ten in that order and require IsFlush(). I keep the positional form rather than reusing IsStraight() plus a high-card check, because the fixed order is short and clear. The doc comment should describe the A K Q J 10 reading instead of hedging about declared order.

The royal flush, straight flush, full house and the two bCheck branches all mark cards by assigning a new five-element array to findIdxAry. I will fill the existing array in place with Array.Fill. Probably the result or its caller keeps a reference to that array, and a reassigned array would drop the marks. This relies on findIdxAry already holding five slots before these checks run, and I still need to confirm where it is allocated.

Tests should deal through CheckResult and assert both the HandResult and the marks. A suited "AS KS QS JS TS" should give RoyalFlush with 11111, and "TS AH QS JS KS" should give Straight. The other hand types should be covered too, including partial marks such as 10111 for four of a kind.